The print server's background print loop misbehaves under load. Two timer ticks can sometimes both get past the "already running" check and process the same queue at once, which can print tickets twice. A job whose printer port can't be resolved stops the whole pass, so the healthy jobs behind it never print. A job that fails to print still gets a completion date stamped and is handled as done. Reloading pending jobs can also list the same job more than once. Every pending job should be printed exactly once. A job that fails should stay pending and be retried later without blocking the others.

Right now DotheThing guards itself with a plain bool, iAmRunning. It checks the flag and only sets it true later, after it has queried PrintJobs for incomplete jobs. The handler runs on a System.Timers.Timer, so ticks arrive on pool threads. Two ticks can both read false and both enter the loop, and that is a likely source of duplicate prints. The queries over PrintJobs are also lazy and run off the UI thread against an ObservableCollection, which probably belongs to the dispatcher thread and changes there. I want the guard to claim and test in one step, so I'll make iAmRunning an int and use Interlocked.CompareExchange(ref iAmRunning, 1, 0). If it returns 1, another pass owns the work. Since the flag is now set on entry, the early return for "nothing to do" has to reset it to 0, and the finally block resets it too. TryStartPrintNow only reads it, so comparing to 1 is enough there.

For the collection, I'll take a snapshot on the dispatcher by calling Dispatcher.Invoke around the query and materialising it with ToList. This also stops Count() from re-running the query each time it is called.

Inside the processing loop, a port that can't be resolved currently nulls postoPrinter and returns. That abandons every job still in the snapshot. Changing it to continue skips just that job. After the print attempt, the code stamps ComplDate and then possibly deletes the job whether or not it succeeded. A guard that skips the rest of the iteration when FromQueue.Completed is false keeps failed jobs pending. I'm assuming the print path sets Completed on success; I should check that before relying on it.

The "check again" step after the finally now needs care. Skipped or failed jobs remain incomplete, so re-querying for all incomplete jobs would reschedule them straight away, which could loop hot on a broken printer. I'll narrow the second query to incomplete jobs that were not in the first snapshot, again through the dispatcher. Those are only the jobs that arrived during the pass. The failed ones wait for the normal timer interval. When loading jobs from the database, I'll skip any PrintJobID already present in PrintJobs so a reload can't add duplicates. That check probably runs on the thread that owns the collection, but I should confirm it.

Tests should cover these cases. Two concurrent calls must result in only one pass. An unresolved port for one job must still let the later jobs print. A failed job must keep ComplDate unset and must not be deleted. A job added during a pass should trigger the immediate follow-up, while a failed job should not. Reloading the same database rows must not duplicate entries.